Opening a managed file, or its folder, fails quietly when no application on the machine can handle it. Open and OpenFolder return false, but the user never learns why. The file's Result may also still hold status and text from an earlier call. When either action fails, the user should see a message box giving the reason. Afterwards, Result should report an error whose text matches that message. The tests need to confirm this for both actions.

The test file has a `show` helper that opens a task dialog. While the dialog runs, a 100 ms timer finds any visible MessageBoxForm, records its text, and closes it. The text comes from Mono's private msgbox_text field, or the form's Text if that field is missing. The helper then asserts that no boxes came up. For the new test I need the same capture around an arbitrary piece of code, and I need the texts back instead of an assertion. So I will pull the timer logic out into a helper, `boxes(Action)`, that runs the code and returns the list of texts. `show` becomes a thin wrapper that asserts this list is empty. I prefer this to copying the timer loop into the new test, because it keeps the reflection on msgbox_text in one place. The timer also closes each modal box, so the calls under test cannot block.

On the production side, `File.Open` has a catch block that sets `result.Status` to eError and `result.Text` to the exception message, then returns false without telling anyone. I will show that message with `MessageTaskDialog.ShowErrorMessage`. I will also call `InitResult()` at the start of both Open and OpenFolder, so an outcome from a previous call cannot leak into this one. OpenFolder's failure path needs a look to confirm it shows its error the same way. The test holds it to that.

The test writes a.txt and fetches its `ManageData.File` through `GetDataEx`. Inside `boxes`, it asserts that Open(true) and OpenFolder(true) both return false. It then checks three things: Result.Status is eError, exactly two boxes appeared, and every box text equals `file.Result.Text`. That ties what the user sees to what Result records.